The dashboard indicator code that sizes label "Label2" reaches the parent instrument's width through a redundant cast to `Element`. The sibling control does the same with `as Element` and casts each circle and scale-label object to `Object` before `GetType()`. The casts add noise and make the code harder to read. They should go, and behaviour should stay the same.

The label-sizing line stretches `Label2` to the full instrument width. It casts `lbl.Parent` to `Element` before reading `Instrument.Size.Width`, then runs both dimensions through `Convert.ToInt16`. Since the cast is only there to reach `Instrument`, `Parent` is probably already typed as something that exposes `Instrument`. I need to check its declared type before dropping the cast. If it really is `Element` or a subtype, the cast does nothing. I'm keeping the `Convert.ToInt16` calls and the `(int)` wrappers as they are, because the comment relies on the overflow above 32767 and I don't want to change that contract here.

The related file has the same `as Element` pattern on `label.Parent`. It also has `((Object)x).GetType()` on circle1 through circle4 and on numericLabels. Casting to `Object` before `GetType()` changes nothing, so I'm cleaning those up in the same pass. Null receivers still throw the same way after the cleanup. One nuance: a failed `as Element` used to give null and then a NullReferenceException, while a failed hard cast throws InvalidCastException. After the cleanup neither conversion happens. A regression test should check that the label width still equals the instrument width.